Object type checks in MainSubCtrl compare against the old client-side selnero.EnumObjType values. Those no longer line up with the object type codes the server sends in its messages. As a result, monster owner queries and other-player lookups can misfire. The checks should match the server's message enum.

Right now MainSubCtrl decides whether a selected NpcEnemy should trigger SendAskMonsterOwnerMsg by comparing playerControl.RoleType with selnero.EnumObjType.Monster. When it processes a charInfo, it compares charInfo.ObjType with selnero.EnumObjType.Role before looking up the other player in SpriteManager. These type values probably arrive from the network, so they follow the protocol enum selnero.message.Enum_ObjType. Comparing them with the local enum only works if the numbers happen to coincide. I'll compare against (int)Enum_ObjType.OBT_NPC and (int)Enum_ObjType.OBT_PLAYER. The int cast suggests RoleType and ObjType are stored as plain integers, and that still needs a check.

The part I'm least sure of is whether OBT_NPC is the right code for monsters. The NpcEnemy type check stays in place, so friendly NPCs shouldn't trigger owner queries, but I want to confirm which code the server actually sends for monsters. Other places that still use EnumObjType need the same treatment. A test should check two things: a monster-typed NpcEnemy sends exactly one owner query, and a charInfo with the player code reaches the other-player lookup path.